The highscore menu's page counter is wrong for both the online and offline lists. With only a handful of scores, say five, it reads 1/2 even though everything fits on one page, and the player can step onto an empty second page. An exact multiple of eight scores also gets one page too many. The counter should show exactly as many pages as the entries fill, and 1/1 when everything fits on one page.

Right now the menu computes `totalPages` as the floor of the list size divided by 8, with 1 as the minimum, and the text shows `totalPages + 1`. So `totalPages` is really the last page index, and the formula only happens to be right for sizes like 20 (floor 2.5 = 2, pages 0 to 2). With 5 entries the minimum of 1 forces a second, empty page. With 16 entries floor gives 2, so there is a third page holding nothing. The online path in the container-driven method and the local path that sorts `scores` both use the same arithmetic, so both need fixing.

The last page index that actually holds an entry is ceil(size/8) - 1. I'll clamp it at 0 so an empty list still reads 1/1. That gives 2 for 20 entries, 0 for 5 or 8 entries, 1 for 16 entries, and keeps 2 for the 17 local scores in the existing comment. I'll update both comments to match.

The tests that expect "1/2" for one or two entries, online and offline, have to change to "1/1". They should also check that pressing the shoulder button with only one page keeps the same rows on screen. That probably depends on page navigation being clamped to `totalPages`, which I still need to confirm.